When the cap on visible players is reached, team members already being shown get hidden anyway. A team member entering view at exactly the cap also fails to evict non-team players. Teammates should stay visible and take priority over strangers under the display limit.

Today the visibility pass walks the candidate players. Once the cap is reached, it calls ShowMesh(false) on every later player, even those already in m_showingDic. That includes team members the earlier pass just made visible, so teammates flicker off. In the add path, when m_showingDic.Count >= NeedShowNumber(), a team member only triggers eviction if Count - 1 >= needTypeNum. So at exactly the cap the teammate is refused instead of pushing out a non-team player. That off-by-one is the second cause.

I'll guard the hide so anyone already in m_showingDic keeps their mesh. I'll also make the eviction condition m_showingDic.Count >= needTypeNum, which is already true inside that branch. I'm keeping the needTypeNum != 0 guard so a zero cap never evicts. Tests should cover a teammate at exactly the cap evicting a non-team player, and a shown teammate past the cap staying visible.